The compatibility fix is meant to give the Users group write access to the program's files, but when setup runs elevated it often leaves files alone. The elevated setup can open them for writing, so it treats them as already fine, even though ordinary users still cannot write them. Files should be repaired whenever Users themselves lack modify access.

Right now the loop skips a file as soon as `CanWriteFile(path)` succeeds, and the comment there says it is already writable and should not be touched. That check opens the file as the current process. But the fix runs elevated, so administrator rights let it open files that members of Users cannot. A file the normal user is locked out of therefore looks writable and gets skipped. The trial open alone cannot answer the real question, so I also want to read the file's own access rules for the `Users` SID. I will keep `CanWriteFile` as a first condition and skip only when both checks pass.

The new check gathers explicit and inherited rules for `Users` only, ORs the allow rights and the deny rights separately, and requires the full `FileSystemRights.Modify` set with no `Write` bits denied. Rights granted through other groups are deliberately ignored. One thing needs a look: `GetAccessControl` throws when the file is missing or unreadable, so I have to confirm that the earlier skip or the surrounding handling covers that. Tests should cover three files: one where Users have only read/execute (now repaired), one with Modify (skipped), and one with a Write deny (repaired).